Two client behaviours need automated coverage. After login, the main menu should pop up in order: the notice list, first recharge, the announcement, and sign-in. The notice list should show each notice's picture once it has downloaded. This sequence should happen only once per session, so going to another menu and back to the main menu pops nothing. Separately, when another player sends a friend request, a message tip such as "“骑士丙”向你发送了好友请求" should appear and then fade out by itself. Tips from one session must not carry over into the next.

The end-to-end tests already drive a booted client against an in-process server. They cover flows like mail, where state is changed under `State.Sync` and the test then waits with `RunUntil`. Nothing yet covers the popups the main menu shows on entry, or the tip a friend request produces. I want both tested as a player sees them. For notices I insert an activity of type 1 into `Root["Activities"]` before `EnterGame`, with a `PicURL` on the test server's own address. I still need to check that the server answers `/pic/notice.png` with an image; if not, that has to be added. The picture loads asynchronously, so the test waits until `NoticePic.Pic` is set, then checks that the `NoticeListItem`'s `rawPicture` uses that texture and is active. A bare null check would not show that the picture reached the screen.

Next come first recharge, announcement and sign-in. A small helper waits up to 5 seconds for each `DialogType`, then closes it through `DialogRootController`, so the test also pins the order. To check "once a session", I open `MenuType.HeroList`, call `BackToMainMenu`, and let the game run for a second. Then the current menu must be `Main` and the dialog `None`. That catches a popup chain that restarts every time the main menu is entered.

For the friend request I call the server's `Friend.Request` action directly, from a `GameServer.Session` for user 10004 that has no connection. This is simpler than logging in a second client. It also probably matches how the real push reaches player 10001. I expect tip item 0 with the requester's name, which I assume is "骑士丙" in the seeded state; that needs a check. The tip must hide itself within 10 seconds.

The harness has a catch. `UIInfo.ShowMsgTipList` is static and probably survives `Engine.Reset`, so tips queued in one test could show up in the next. A real new process would start with the list empty. The harness should therefore clear it just before `Launcher.Boot`. Without that, the friend-request test could see a stale item 0 or wait on tips it never caused. The client work that makes these flows pass is in other files and needs a look there.